The ADFS token request creates a WebClient for each SOAP call and never disposes it, so every token fetch leaves a disposable object for the finalizer to clean up. The client should be released as soon as the call finishes, whether it succeeds or throws.

Right now the token request creates a WebClient, sets UTF-8 encoding, sets the SOAP 1.2 content type and the content-encoding header, and calls UploadString against adfsURL. The client is never disposed. A failed HTTP call throws out of UploadString, so even if a Dispose call were added after it, that path would still leak. Wrapping the client in a using block covers both the normal path and the exception path. To do that, I declare the response string before the block and assign it inside, so GetToken can still read it afterwards. The headers, encoding and the exception flowing to the caller all stay as they are.

The same cleanup is happening elsewhere, for example around ZipArchive and its entry streams, so this matches that work. A unit test is hard to write without faking the endpoint. I would probably just check that the token request still behaves the same when the call succeeds and when it fails.